The public XMeasurementMode enum, used with StartMeasurement to place objects, maps its three modes to the wrong measurement types. Callers who start a point, line or compass placement get a measurement that the objects tool does not turn into an object. Each mode needs to match a measurement type that the objects tool places from.

Today xMeasurementPoint maps to MT_SINGLE_POINT, xMeasurementLine to MT_POLYLINE and xMeasurementCompass to MT_ORIENTED_POINT. The enum's doc says these are the types objects are placed with. The types that the objects tool's OnMeasurementStopped places from are probably MT_POINTS (at a point), MT_DISTANCE (along a line) and MT_OFFSET_POINT (at a point with an offset), though I still need to confirm that against OnMeasurementStopped itself. So a placement started through this enum probably ends in a measurement that never yields an object.

I keep the enum member names, because callers use them, and only change the values they alias. Consumers that store the numeric values, or that compare them against the full measurement-type enum, need a look. I also need to confirm that MT_POINTS, MT_DISTANCE and MT_OFFSET_POINT exist under those names. I'll expand the summary so it names the OnMeasurementStopped link. A test should start each mode and check that its measurement type is one OnMeasurementStopped turns into an object.